In the appointment details pane, the first entry, which leads to the linked communication record, always shows the same generic caption. A task and an appointment get identical wording. The caption should name the kind of Outlook item being shown, with one text for tasks and another for appointments, so users can tell which record they are opening.

Today ADXOlForm_ApptDetails reads the first row of dtRecord. It then calls AddRow for the communication record with the fixed culture string "000283", followed by rows for the person, company and employee. Those later rows take their names from the record through the "000278" and "000279" templates. Every row ignores what kind of item it is. strItemType already tells a task ("taskitem") from everything else, so I can choose the caption from it. "001184" is for tasks and "001183" covers all other items, which in this pane are appointments. I am not adding a "@target" placeholder, because that would only repeat the name in the row below.

The new culture IDs must exist in every language resource. That needs checking, because GetCultureString probably returns a blank or the key when an entry is missing. I also need to check whether "000283" is still used anywhere else before retiring it. A test should open the pane for a task and for an appointment and confirm that the first row carries the matching text. Any other item type should fall back to the non-task caption.